When collecting logs into a zip fails partway, for example when a file can't be added or the commit throws, the temporary copy of the accounts/product settings file stays on disk and the archive handle is never closed. The temporary copy should always be cleaned up and the archive released, whether the zip is written or not.

Right now the log-saving routine creates the archive with ZipFile.Create, then calls BeginUpdate, sets a FileNameOnlyTransform, adds each path and calls CommitUpdate. Only after all of that does it Close the file and delete tempProductSettingsPath. Any exception from Add or CommitUpdate skips those last steps, so the temporary settings copy is left behind and the zip stays open, which probably also locks the half-written file. The order itself has to stay as it is. Entries are only read at CommitUpdate, so the temporary copy can't be deleted any earlier.

I'm wrapping everything after ZipFile.Create in try/finally and moving Close and the delete into the finally. That keeps the required order (commit, then close, then delete) and also covers the failure path. I'm not catching the exception here, because callers should still see the failure. Create itself sits outside the try, so if it throws there is no file object to close. The temporary copy could in principle leak in that case too, and that still needs a look. A test should check that the temporary settings copy is gone after a failed commit. It should also check that a normal report, including one without logs, still goes through.